When a contact is opened for editing, the birthday picker does not reliably show the stored birthday. Also, the district list for the chosen city leaves out one district. Both should be correct so users see the real birthday and can pick any district.

After the birthday check, the code copies 生日.Text into 生日輸入 by assigning the picker's Text whenever the text is longer than 4 characters. Assigning Text does not reliably give the picker a real DateTime, so the edit screen may not show the stored date such as 1990/5/3. I will set Value to Convert.ToDateTime(生日.Text) instead, so the date is parsed explicitly. Text longer than 4 characters that still is not a date, such as "abcde", would now throw. I still need to check whether the surrounding code catches that, shows 日期格式錯誤 and leaves 生日 at its previous value.

In the district loader, the first row's 市鄉鎮區 is read into zzz before the while (dr.Read()) loop, but it is never added to 地址_市鄉鎮區. So that district is always missing from the list. I will add zzz before the loop. Tests should check that the picker Value matches the stored birthday, and that choosing 高雄市 lists every district for that city, the first row's included.